While the purchase menu is open, a token balance that changes from outside the menu (a grant, a refund or a wipe) leaves the header showing the old amount. The inspected item's buy action stays stale until the item is re-clicked. Separately, selecting the worn suit keeps the previous suit's comparison hint alive, so pressing compare still acts on the old suit. The menu should follow the real balance and current selection.

Right now TickAppearanceState only ticks _suitCompare and runs its throttled capture. Nothing there notices that SafeCurrency() has moved, so the header text stays at whatever RefreshCurrencyDisplay last wrote. The SuitAction button also keeps the interactable state it had when the card was drawn. I want RefreshCurrencyDisplay to remember the amount it drew in a _shownCurrency field. On each tick, when the menu root and the currency text exist and the live balance differs from that field, I redraw the header and re-invoke _activeView so the inspected item is rebuilt against the new balance. Comparing against the stored value keeps the rebuild rare, and I avoid hooking every grant path. Open also has to call RefreshCurrencyDisplay so the stored value starts correct.

In the suit inspector, the branch for the worn suit attaches no SuitCompareHint. The old component stays on the message object, still bound to the previous suit. I will destroy it in that else branch.

Tests should check three things. After AddTokens and one tick, the header reads the new amount and SuitAction becomes buyable. Pressing c on the equipped suit leaves it "EQUIPPED".